Grid validation behaves differently under Mono than on Windows. Under Mono, cell-validating handlers get the cell's parsed value where Windows hands them the typed text. Handlers that expect a string then misbehave. Validation should see the text on both platforms, so the same handlers work unchanged.

Our grid subclass overrides ProcessDialogKey but passes CellValidating straight through. The doc summary I'm writing records the cause: Mono puts the parsed value into FormattedValue where Windows puts the text. Handlers written against Windows cast or parse it as a string and break. I'd rather normalise once in the grid than teach every handler to handle both shapes. When FormattedValue is null or already a string, I'll just call the base method. Otherwise I'll build a fresh DataGridViewCellValidatingEventArgs with the same column and row indexes and Convert.ToString of the value. I'll raise that through the base method, then copy Cancel back so a rejection still stops the edit.

The args constructor may not be public, so I'll create the object through Activator.CreateInstance with non-public binding flags. The constructor's exact signature on each runtime still needs a look, because a mismatch only fails at runtime. Convert.ToString formats with the current culture, and that probably matches what the user typed closely enough. A test should check that a handler sees a string for a numeric cell and that cancelling keeps the edit open.